The sort-order check used wherever caller-supplied sort text goes into a SQL ORDER BY only looks at which characters appear. It accepts free word sequences that are not a column list. Accept only comma-separated column names, each optionally followed by ASC or DESC.

Today this builder accepts sortBy if every character is a word character, dot, square bracket, comma or space. That lets through inputs like "Name Foo Bar", ",Name" or "Name,,Price", which then get pasted after "ORDER BY". The fix is to check the structure, not just the alphabet. An item is a run of word characters, dots and brackets, optionally followed by whitespace and ASC or DESC. Items are separated by commas, with optional surrounding whitespace, and the match ignores case. I prefer this to adding more forbidden characters, because the problem is the word order, not the characters. Rejected input still returns "", so results stay unsorted. The "productkitgroupid" prefix handling stays as it is.

The same whitelist lives in many access classes. Each needs the same pattern, but I keep its own identifier characters, since some allow no brackets. Tests should accept "Name", "name desc", " [t].Col ASC , Other " and reject "Name Foo", "Name,", ",Name", "a,,b" and "Name DESC DESC".